The fallback character id used when a player has nothing equipped is written out as a bare number in more than one screen, including the battle start setup and the matchmaking menu. If someone changes it in one place and not the others, the screens quietly disagree about which character's items and abilities to use. The equipment setup code is also hard to read: it has misspelled and cryptic local names and lists that are created only to be thrown away. I want one shared definition of that default and clearer code, with gameplay behaving exactly as it does now.

Today `InitItemEquipped` starts with `charId = 1010301` and replaces it with the first entry of `playerModel.CharacterEquipped` only when that list is non-empty. The matchmaking menu uses the same literal as its fallback when building `idChar`. Nothing ties the two together except that someone typed the same digits twice. The fallback decides which `ItemsEquipped` entries are matched in battle, so a drift between the two places would show different equipment in matchmaking than the battle actually loads.

I'm moving the value into the shared game constants class, which already looks like the natural place for tuning numbers, and pointing both call sites at it. I considered resolving the default from the character config instead. That would be a behaviour change and would add a lookup that can fail, and this work is meant to be a pure cleanup. So the constant has to hold exactly 1010301. The same pass picks up other scattered literals in other screens, such as the PvE unlock level, the tower key price, the battle pass level price and the mail preview length. Those are separate constants and don't touch this method.

While I'm in `InitItemEquipped` I'm fixing the readability problems. `abilityEquipped` and `abilityEquipment` are each initialised with `new List<GeneralItemEquipped>()` and then immediately overwritten by `FindAll`, so the first allocation is wasted. Declaring each with the `FindAll` result gives the same list with one less allocation. The weapon level local is spelled `lever`, which reads like a different concept, so it becomes `level`. The string `bal` that receives the `bonusAttrLevel` text in both the weapon branch and the non-weapon branch gets a name that says what it holds. These are renames only; the values flowing into `weaponLevel`, `weaponStar` and `GetBonusAttributes` stay the same.

I need to be careful with edge cases, because none of this should change semantics. `int.Parse` on `item_level` and `item_star` still throws on non-numeric data, as the existing comment says. I'm leaving that alone because changing parse behaviour is out of scope. The `TryGetValue` into the renamed string is still guarded by `ContainsKey`, so the out parameter is always set from the dictionary. The abilities are still filtered by `character.characterId` and the items by `charId`, exactly as before. I'm not touching that split here.

Other places follow the same patterns and should be handled together. `CharacterItemPrefab` has the same allocate-then-overwrite list, `AbilityUI` has `new BaseSkill()` instances that are discarded, and `OpponentComp` has an unclear `tat` local that really holds rarity. I should also search the project for any other occurrence of 1010301 so every fallback points at the one definition.

For tests, I want a check that the shared default equals 1010301. I also want one that calls `InitItemEquipped` with an empty `CharacterEquipped` and items tagged with that id, and confirms the weapon fields come from those items. A third case should use customData with `item_level` and `item_star` and assert they land in `weaponLevel` and `weaponStar`, with both defaulting to 1 when the keys are absent.